Error logging in the client goes through a logger method named just "a", so no call site shows what kind of message it writes. The logger's error method should carry a name that says it logs an error, and every caller should use that name. Code reviews and searches for error paths are hard until then.

In AchievementObserver, two failures go to Client.Logger.a with a null second argument: a Type that cannot be instantiated, and an exception while resolving the class name. Many other classes call the same method, including StateGameShopConfirm, ImageEffectChain, RadialBlur, the XmlItemRef, XmlProductRef and XmlItemParam lookups, ModeGameValidation and StateNetworkTransfer. The one-letter name hides that these are error reports. It also sits beside a capital A overload that does unrelated jobs: returning time, or finding an AudioListener. That makes the calls easy to misread.

I will rename the method to Error and update every call site. I will keep the message text and the context argument (null or this) exactly as they are, so behaviour does not change. The time accessor in the test helper gets the clearer name GetTime. The AudioListener lookup stays A for now. The change is compile-checked, so the test that matters is a clean build with no remaining references to the old name. I should also check the callers that are not listed.